In the CMS playlist timeline control, clearing the timeline leaves stray elements behind. Per-row checkboxes, thumbnail images, error icons and stack panels stay on the canvas, and the set of checked playlist items and the row count are not reset. Replacing a row's content while its checkbox is ticked leaves the old content counted as selected. The error icon can also be hidden behind other elements and does not follow horizontal scrolling. All of these should behave correctly.

The clear routine resets the cursor time, then loops over drawObjects and calls base.Children.Remove only on each object's element before clearing the list. The checkBox, image, errorGrid and stackPanel that are added alongside each row stay on the canvas as orphans. The copy draw object is not removed, playListContentCollection keeps the checked selections, and drawObjectsCount keeps its old value. I will remove all four extra children in the same loop, call the parameterless RemoveCopyDrawObject, clear playListContentCollection and set drawObjectsCount to 0. That way a cleared control matches a freshly built one and does not depend on later code overwriting stale state.

When a row's content is replaced from an itemControl, drawObj.playListContent gets reassigned. If the checkbox is already checked, the old model stays in playListContentCollection and the new one probably never gets added, so before reassigning I will remove the old content whenever checkBox.IsChecked == true. It is still worth checking whether the checked handler re-adds the new content.

The errorGrid is placed at left 59 but has no explicit z-index, so I will give it 150 to keep it in front. In the horizontal offset handler, checkBox and image are moved by o but errorGrid is not, so I will set it to o + 59, matching its original offset. A test should clear a populated timeline and confirm that no row children remain and that the count and collection are empty. A second test should swap content on a checked row and confirm the old model is no longer in the collection.